When the order on a quote line changes twice in quick succession, the broker's reply for the first symbol can arrive after the second and be shown under the new symbol. A reply arriving after the line is disposed is still taken too. Only the latest lookup's quote should appear, so users never see a wrong price.

Right now OnOrderChanged hides the panel and clears quoteBindingSource. It then passes quoteManager_GetQuoteCompleted straight to GetQuoteAsync, so every reply that comes back is handled, whichever lookup it belongs to. If an earlier order's reply lands last, it overwrites the newer quote. A reply after Dispose is handled as well and probably leaves the quote holding a reference to a dead control. Comparing the reply's symbol with the current order's symbol is tempting, but it is fragile. The same ticker can be typed in different casing, and the quote manager may normalise it. Instead I keep a per-control counter, quoteRequest. Each call bumps it, and the callback captures the value in an anonymous delegate. The callback forwards to quoteManager_GetQuoteCompleted only if that value is still current and the control is not IsDisposed.

I increment the counter before the null-symbol check. That way, switching to an order with no symbol also voids a pending reply. The check probably needs no locking, because the reply seems to come back through the UI message queue. The sibling quote controls need the same treatment. A test should look up one symbol, hold its reply in the queue, look up a second, and assert that the second one is shown. It should cover each kind of quote line.